Every test class that needs a fresh game in Evans City writes its own way of starting one, and they have drifted apart. Some wait 5 seconds and then 3, one goes through the menu and waits 2, some check the loaded level and some do not. The classes also each look up scene objects and their components their own way. I want one shared way to start a new game and one shared way to find a named object's component, used by all the suites. Then a change to the start-up flow is made once, not in four places.

Right now each test class carries a private NewGame. TownTests calls Play.Fresh, then runs "wait 5", "click NewGameButton", "wait 3", and returns nothing. TravelTests does the same and returns Play.Player. MenuFlowTests calls Play.Fresh, goes through its own ToMenu, clicks NewGameButton, waits 2, asserts that EvansCity3D loaded, and returns the player. ShopTests' InTown repeats the 5-then-3 sequence, clicks SkipButton and asserts the level. These are four copies of the same intent with different waits and different checks. If the menu timing or the new-game flow changes, each copy has to be found and fixed, and some would fail quietly instead of at the arrival assertion.

The fix is a single Play.NewGame that returns the MainPlayer, so the callers that keep a reference and the ones that ignore it can both use it. I put it on Play rather than in a shared base class. Play is already the shared entry point every suite uses for Fresh, Run and Player, and the test classes do not inherit from anything. ShopTests' InTown stays as a thin wrapper that calls Play.NewGame and then clicks SkipButton, because closing the help tour is not wanted by every test. TownTests must not skip it, because its help-tour test starts by checking the Bub's wave on the first panel. So the shared helper has to leave the tour open. It should probably keep the EvansCity3D check that MenuFlowTests and ShopTests had, so a broken start fails in one obvious place. MenuFlowTests' ToMenu stays, since other menu tests still call it on their own.

The same duplication shows up in lookups. ShopTests and TravelTests each define a private Find<T> over Host.Find, and several tests call Host.Find directly. I want a shared Play.Find<T> for component lookups, and plain GameObject.Find where a test only checks that an object exists or reads one component inline. Going through the engine's own lookup means tests find objects the same way game code does. One thing needs care. Assert.Null(GameObject.Find("BubHelper")) and the BankWindow and MarketWindow null checks depend on GameObject.Find returning null for a destroyed object, and I still need to confirm that. Host.Show stays, since TownTests still reads the HUD text through it.

Two tests leave these classes. TownTests' FromDayFourANewsEventMayStartAndNamesItsArea loops over seeds until an alert fires. That is probably already covered more exactly by the ShopTests case that travels with a fixed seed and asserts isAlertActive, the flashing radio light and "Coal Hollow" in areaNameLabel. NoNewsEventBeforeDayFour stays, so the lower bound is still checked here. MenuFlowTests' CashSetterCopiesARiseOrAZeroIntoEarnedCash tests a property of MainPlayer, not menu flow. Before it goes I need to check that its behaviour has a test somewhere suitable, so the rise, fall and zero cases of earnedCash are not lost.

Beyond these four files, any other suite with its own start-up or Find helper should be moved onto the shared ones in the same pass. A helper left behind would bring the drift back. Play itself gets NewGame and Find<T>.

For verification, the existing journeys are the tests. J3 checks the day-one values and labels right after Play.NewGame. J4 and J20 change the returned player and depend on it being the live Play.Player. TownTests' arrival test checks the zone and day label. If the shared start waited too little, or skipped the tour, those would fail first. I'll run each suite in isolation and together, because Play.Fresh between tests is what keeps one game from leaking into the next.